In the fueling positions grid, the option columns (DIGITMODE, SFC, PPUX10, HOSETEST for Gilbarco; DIGITDOLLAR7, SINGLEHOSE, BCD, MOP, WVDECIMALS for Wayne; MODEL; NUMOFDISPLAYS for the Bennett protocols) are shown or hidden based only on the last row loaded. When the table mixes protocols, for example a Gilbarco row followed by a Wayne row, the Gilbarco options disappear even though a row still needs them. A column should show whenever any row's protocol uses it, so users can see and edit every position's settings in a mixed site.

While loading rows, each row with a protocol found in modelMap sets the Visible flag of every option column. It assigns isGilbarco to the Gilbarco columns, isWAYNE to the Wayne columns, models.Count > 0 to MODEL, and the Bennett/Bennett485 test to NUMOFDISPLAYS. Visibility belongs to the whole column, so each row overwrites what the rows before it decided. The existing comment even says the last row's protocol decides for every row. With a Gilbarco row and then a Wayne row, SFC ends up hidden, which is the bug.

I want a union: a column becomes visible once any row needs it and never goes back to hidden during the load. The smallest way to get that inside the existing per-row block is to OR each condition into Visible instead of assigning it. I could instead collect the set of protocols first and set visibility once after the loop. That is cleaner, but it means restructuring the loading code. OR-ing keeps the logic next to the value-building code that already branches on the same protocol checks. I'll also update the comment so it no longer describes last-row-wins.

This only works if the columns start hidden. If any start visible, they will stay visible whatever the protocols are. I need to check where the columns are created before rows load, probably around the AddRange call. I also need to check whether the grid is ever repopulated on the same form. If it is, visibility would pile up across reloads, and the columns would need resetting first. Rows whose protocol is empty or missing from modelMap skip the block entirely, so they add nothing. The per-row values don't change: options that don't apply to a row's protocol are still stored as false or null. In a mixed table, a Wayne row will therefore show false in the now-visible SFC column, which seems acceptable.

A test should build a table with a GILBARCO row and a WAYNE row, open the form, and check that SFC and BCD are both visible. That proves the first row's columns survive the second row. It should also check that MODEL stays hidden when neither protocol has models, which proves the OR doesn't turn on columns that no row needs.